GamePlayScene exposes its list of character names publicly, though that list is only an internal detail of the scene helper and outside code shouldn't depend on it. The summary on Enter also misstates when it returns false. Both should reflect how the helper is actually meant to be used.

Characters is a public static readonly string array of the three names the helper works with. Readonly only protects the reference, so any caller can still overwrite entries and change what the helper does. Nothing outside the class should need it, so I'll make it private rather than wrap it in a read-only collection. That keeps it an implementation detail instead of creating a new API. Any outside code that reads GamePlayScene.Characters will stop compiling, so I need to check callers in the other files and give them their own names or a different route.

The summary on Enter says it returns false "when neither is there". Enter looks up a Collider on the GameObject with the given name and probably also needs a mover, the launched puck or the player. If either is missing, it probably fails. I'll reword the summary to say false means the trigger or the mover is missing, after checking the body confirms that. This is documentation only, so no behaviour changes and no new test is needed beyond the project still building.